After a call to GetEnergyEfficiencyClass, the energy efficiency method still reports a default LampType and an EffectivePower of zero, whatever was passed in. Callers reading the result properties see values that do not match their inputs. The object should report the lamp type and effective power it was actually evaluated with.

LampType and EffectivePower are get-only auto-properties on the method class, and nothing assigns them. GetEnergyEfficiencyClass receives lampType and effectivePower, validates effectivePower by throwing ArgumentOutOfRangeException when it is out of range, and then goes on to the cone evaluation. The values are never stored, so the interface properties stay at their defaults. They still need to be readable after the call.

I am giving both properties private setters and assigning them right after the argument check, before GetPhiForCones(60) runs. A caller who passes an invalid power gets the exception and the object is left unchanged. I am keeping the setters private so the interface's read-only contract holds. A constructor is not the right place because the values arrive per call, and one instance may be run again with other inputs, so each call has to overwrite the previous values. A test should call GetEnergyEfficiencyClass and then assert that LampType and EffectivePower equal the arguments. It should also check that an out-of-range power throws before either property changes.